Logged-in players who open the ranking screen in the lobby see only the top and worst lists and never their own place. The account already knows its ranking position, so the lobby should show "Your position: N" to non-guest players when they open that screen.

The lobby's screen-switching method handles screens by index. For one screen it fills LoadoutList, and nothing ever puts MyAccount.PositionInRanking in front of the player. Today the value can only be fetched by starting Authentication.instance._GetPositionInRanking directly, which the account test does by hand. So I add a Position text field, and the scene setup needs a matching "Position" label next to Ranking on the ranking screen.

When the ranking screen opens, I start a small coroutine. It yields on _GetPositionInRanking and only then writes the text, so it never writes the text before the fetch has finished. Guests have no ranking, so the fetch is skipped for them. The screen index (2) still needs a check against the Screens[3] parent used in scene setup. The test should go through the real UI: join the EU region, click ShowPlayersButton, and assert that the Position label reads "Your position: 2". It should not call the coroutine directly.